In the file watcher handler, the Created and Deleted branches each repeat the same two-part check for whether a name is already in the file list, once as a plain file name and once with a leading space as a folder. Keeping two copies of this rule invites them to drift apart. The rule should live in one place, with the watcher's behaviour left unchanged.

Right now watcher_Changed looks up ListBoxFiles.Items in two places. In the Created branch it exits early if the list holds either fileName or " " & fileName, so a name this program has already listed, for example after Mono reports a rename as Deleted plus Created, is not added a second time. In the Deleted branch it exits early if the list holds neither form, so the old name from a rename that is no longer listed leaves the selection alone. Both checks encode the same convention: folders appear in the list with a leading space. If that convention ever changes, one copy could easily be updated and the other missed.

I'll pull the check into a small private function that returns True when either form is present. Created then tests the function directly, and Deleted tests its negation, so both branches keep exactly their current logic. The removal code further down in Deleted, which removes both the plain and the space-prefixed name, is a separate concern and stays as it is. Other places that add " " & name probably rely on the same convention and could use this helper later, but they still need a look. A test should check both kinds of entry. For a listed folder, a Created event with the bare name must exit. For a name absent in both forms, a Deleted event must exit and leave SelectedIndex unchanged.